The scoring component for human missions declares its result types as `model.component.Result` and `model.component.Nothing`. The rest of the model code, including the other mission scoring component, spawners and the game map, is being moved to a single `Result`/`Nothing` pair in the `model` namespace. Once that happens this file no longer matches its base class or its scoring interface, and calls such as the map's entity lookup return a type it does not expect, so it will not build. The component should use the shared result types, and its scoring behaviour should stay exactly the same.

Right now this component names `global::model.component.Result` in every signature and local. That covers the `onAwaken` override, the four mission hooks (`onMissionStart`, `onMissionEnd`, `onMissionPlacedUnit`, `onMissionHitpointsEvent`) and the `lookup` variable that holds what `this.map.hasEntityInstanceID` returns. It builds its return values from `model.component.Result.Error(...)` and `model.component.Nothing.Success`. Elsewhere the same concept goes by several names: plain `global::Result`, `global::model.component.gamemap.Result`, and this `model.component` one. The project is consolidating these into one `global::model.Result` with a matching `global::model.Nothing`. After that consolidation this file points at a type that probably no longer exists, or at least is not the one the base class and the map hand back.

The breakage is mostly about type identity. `onAwaken` is an override, so its return type has to match the base `ModelComponent.onAwaken` exactly. The local `awakenResult` takes `base.onAwaken()`, and `lookup` takes the map's return, so both must be the same type the callees produce. The mission hooks probably implement `IMissionScoringComponent`, and the zombie scoring component is moving its own hooks to `global::model.Result` too. Both implementations have to agree with the interface. If one file keeps the old name, the interface is implemented twice over incompatible types.

I'll only rewrite the type names: every `model.component.Result` becomes `model.Result` and every `model.component.Nothing` becomes `model.Nothing`. I could add a using alias, or keep a forwarding type in `model.component` so old references still resolve. An alias hides which type is really meant. A forwarding type keeps the old duplication alive and leaves room for mismatches in future overrides. The neighbouring files use fully qualified `global::model.Result`, so I'll match that style. The base class here is written as an unqualified `ModelComponent`, and I'll leave that reference alone. Whether it still resolves where the zombie file now points, `global::model.component.ModelComponent`, needs a check when I build.

The control flow has to stay exactly as it is. In `onAwaken`, index 0 still means error: the message is taken from `@params[0]` and wrapped in a new `Error`, and the early return still skips `m_updateSubscriptions.push(this)`. In `onMissionEnd`, an error from the instance lookup still returns straight away, before the units-alive score is awarded. Those index conventions only hold if the shared `model.Result` keeps `Error` at index 0 and success at index 1. The gamemap file's switch on the shared type reads `Error` at case 0 and `Nothing` at case 1, which supports that, but I'll confirm it on the enum itself.

Other code has to move along with this file. Every subclass or caller that holds one of these results probably has to change too, including anything that overrides `onMissionStart` or switches on `onMissionEnd`'s result. Those would otherwise fail to compile rather than misbehave. I'll search the project for any leftover `model.component.Result` and `model.component.Nothing` so none survive.

For tests, the main check is that the project builds with the interface and the overrides lined up. After that I want behaviour pinned down. First, when base awakening returns an error, `onAwaken` passes that message through and does not subscribe to updates. Second, when the map lookup fails during `onMissionEnd`, the error comes back and no units-alive score is added. Third, the normal path through `onMissionStart`, `onMissionPlacedUnit` and `onMissionEnd` returns `Nothing.Success`, with the same scores as before the rename.